GazeInputSourcePreview in Windows.Devices.Input.Preview is broken in two places. Subscribing to GazeEntered, GazeExited or GazeMoved fails when the code tries to create the event source, because the helpers that return those sources do nothing at runtime. The class's static API also has no way to reach the type's statics activation factory. The same two faults show up in other projected classes such as MouseDevice, PenButtonListener, Radio, WiFiDirectService and Lamp. Event subscription and static calls on these classes should work the way the rest of the projection does.

Each gaze event has a lazy initializer. It calls one of GetGazeEnteredEventSource, GetGazeExitedEventSource or GetGazeMovedEventSource, passing the interface object reference and a slot index; for GazeMoved the index is 6. It casts the result with Unsafe.As to EventHandlerEventSource of GazeInputSourcePreview and the matching event args. It then publishes the result through Interlocked.CompareExchange into the backing field. The three helpers are extern static methods with no body. Their only attribute is a return-position UnsafeAccessorType, which names the event-source type inside WinRT.Interop as a string.

That return attribute only tells the runtime which type the object return stands for. It does not ask the runtime to generate an implementation. Without an UnsafeAccessor attribute, nothing provides a body for these externs, so the first time a gaze event is subscribed the call fails at runtime. The fix is to mark each helper UnsafeAccessor with kind Constructor. The runtime then binds the call to the constructor of the named type, matching the parameters (WindowsRuntimeObjectReference, int). The object return plus Unsafe.As cast stays as it is, because the concrete type cannot be named statically here. A hand-written factory in WinRT.Interop would need a real compile-time dependency on that type, which is what the string-named accessor avoids. Reflection would also work, but it adds cost and trimming problems that the accessor does not.

The second gap concerns the class's static side. The class has no member that yields the IGazeInputSourcePreviewStatics object reference, which static methods need. I'll add a private static property. It lazily fills the backing field __objRef_Windows_Devices_Input_Preview_IGazeInputSourcePreviewStatics with ??= from WindowsRuntimeActivationFactory.GetActivationFactory, using the runtime class name "Windows.Devices.Input.Preview.GazeInputSourcePreview" and IID_Windows_Devices_Input_Preview_IGazeInputSourcePreviewStatics. I still need to confirm that this backing field is declared as a static WindowsRuntimeObjectReference and that static callers use the property name I pick. The ??= is not synchronized. Two threads may each fetch the factory, and the last write wins. That is probably harmless because both references point at the same activation factory, but it is worth keeping in mind.

The same two edits apply to the sibling classes, each with its own cache field name. MouseDevice uses _staticsCache, PenButtonListener uses _penButtonListenerStatics, Radio uses __objRef_Windows_Devices_Radios_IRadioStatics, and WiFiDirectService uses _objRef. Lamp's accessor needs the Constructor attribute as well. For each class I should check that the named field really exists and has the right type.

Tests should cover three things. First, adding and removing a handler on each gaze event no longer throws, and the object returned by the accessor really is the expected EventHandlerEventSource, since Unsafe.As does no type check. Second, repeated access returns the same cached event source. Third, a static member of each affected class gets its activation factory once and reuses the cached reference afterwards.